The range model's union-building code and its Set method use local variable names that say nothing about their purpose: lvsBound and rvsBound for the combined boundaries, and tsab and rcet inside Set. Anyone reading or reviewing this code has to work out from context what each one holds, which slows maintenance of logic that already has subtle ordering and event rules. I want these locals to have descriptive names that match the properties and concepts they represent, with no change at all to behaviour, events or the public surface.

Right now the merge code computes the minimum of the two StartBoundary values and the maximum of the two EndBoundary values into lvsBound and rvsBound. It assigns them to top before calling Set, so the getters do not clamp the selection to 0..1. In Set, rcet holds the RangeChangeEventType: Span when the value is unchanged, Value when only the span is unchanged, and Both otherwise. That type is passed into BeforeRangeChangedEventArgs. Then tsab records whether either m_value or m_span actually changed after applying args.Value and args.Span, and it gates SelectionChanged. The names are unclear and add no meaning. Each of them is used in only a few places inside a single method.

I will rename them to startBoundary, endBoundary, eventType and changed. These mirror the StartBoundary/EndBoundary properties, the event-type enum, and the flag's actual role. I am deliberately doing only renames. The comments already describe the intended logic, so I am not restructuring the conditions, reordering the boundary assignment, or folding the changed flag into the SelectionChanged check. Any of those would risk subtle differences in when events fire. The boundary-before-Set ordering in particular must stay as it is.

Since these are locals, nothing outside the methods references them. I still need to check for any m_ fields or parameters that a new name could shadow. Existing tests should pass unchanged. If coverage is thin, tests worth having would pin down three things. First, the union result keeps boundaries wider than 0..1. Second, Set reports Span, Value or Both correctly. Third, SelectionChanged fires only when a handler's result really changes a field.